The object scripts for the first locker room keep their handle to the text-output label in a local variable named `outputTextagescript`. The name looks like a typo and does not say what the variable holds, which is the TextUpdateScript on "lblTextOutput". Whoever reads or copies these scripts trips over it, and the same bad name has spread from file to file. I want the variable to have a clear, consistent name in every locker room object script, starting with the stethoscope script. What players see and hear must not change at all.

In the stethoscope script, each handler gets the GlobalVariables, AreaContainerScript and GetObjectScript components from areaContainer. It then looks up "lblTextOutput" through GetUIObject and stores its TextUpdateScript in a local named `outputTextagescript`. That local carries every piece of text the object shows. The hover handler uses it for the "Examine/Use/Take/Open the stethoscope" prompts and for the UseWith line, which goes through ShowTextOutput in English and ShowTranslation in Russian. The interaction handler uses it for its responses, all of which except the Examine line come with voiceovers. The last small method uses it only for "Why not, even stethoscope can be useful".

The trouble is the name itself. "Textage" is not a word, and the name does not describe a text-output label's script. It reads like a slip that spread through copy-paste, and the same local appears in the strongbox, Odyssey and Locker3 scripts too. `textOutputScript` matches the label name and the component type, so I'm using that.

I could pull the lookup into a shared helper or a cached field. That would cut the repeated GetUIObject calls, but it changes how and when the component is fetched and means touching lifecycle code across several scripts. The goal here is only readability. Keeping the rename purely local, with the same declaration sites and the same calls, means behaviour cannot shift. The other redundant lookups, such as the unused-looking areaContainerScript and booleansScript locals, I leave alone for the same reason.

Every use of the variable has to change in step, or the script won't compile. In this file that means the declarations in the three methods and every ShowTextOutput or ShowTranslation call, including the Russian branch and the trailing method. None of the string literals, voiceover keys or Act/Language conditions change. The comment about the strongbox method name also stays as it is, since I'm not touching that logic. The locals are method-scoped, so no serialized field or inspector reference depends on the name, and Unity scene data should not be affected. A quick project-wide search is still worth doing to confirm no other file uses the old name where a rename would break it. The sibling scripts (strongbox, Odyssey, Locker3) get the same rename so the whole area stays consistent.

One edge case is the partial view in the sibling files. Their interaction branches continue past what I'm editing first, so I need to make sure every occurrence in each of those files is renamed, not just the early ones. The compiler will catch any I miss, because the old identifier will no longer be declared.

For checking, there is no new behaviour to test. Any test should pin down that nothing changed. For each Act value (Examine, Use, Take, OpenClose, UseWith), hovering and interacting with the stethoscope should produce the same output string and voiceover key as before, and UseWith with Language set to Russian should still go through ShowTranslation with "на стетоскоп" appended to ItemsUsedText. A clean compile plus a manual pass through the locker room with both languages should be enough.